When a letter template uses doctor fields such as the doctor's city, which live on the doctor's practice record and not on their staff row, the merged letter leaves them blank even though the practice is recorded. Merging should fill these fields from the practice the doctor belongs to, so that letters go out complete.

Today getStaffDT selects only from the staff table: a single STAFF row by STAFF_ID, or every staff member whose STAFF_DELETED is not '1' or is null when id is -1, ordered by last and first name. The letter merge's doctor fields probably read from this table, and some of them expect practice columns such as suburb or name. Those columns never come back, so the fields come out empty. I'll left join practice on PRACTICE_ID = STAFF_PRACTICE_ID in both queries. A left join and not an inner join keeps staff who have no practice, or whose practice id points at nothing, so the result is still one row per staff member with null practice columns. The deleted filter and the ordering stay as they are.

The risk is that select * now returns columns from both tables, so any caller that relies on the exact column set, or any column name the two tables share, needs a look. I'll also update the summary comment. A merge test should attach a doctor with a title to a practice with a suburb and check that Doctor:Name, Doctor:Provider Number and Doctor:City all come out filled.